Checking in by scanning a hash QR code breaks when the server rejects it. The app should show the server's error message and stay put, with no crash. A guest warning saved for a different place should also no longer appear for the station being scanned.

Right now, after RestaurantCheckInWithHashAsync returns, the view model reads result.Data.CheckInId into CheckInIdentifier before it looks at result.Success. On a failed response Data is probably null, so the app throws before the error dialog ever appears. I'll move the success check to the front. On failure it shows result.Message through ISofa1DialogService and returns. CheckInIdentifier is assigned only after a successful result, so a failed attempt leaves whatever identifier was set before.

GetWarning has the opposite problem. It returns null when the stored warning's Hash equals _stationIdentifier. That hides the warning for the very station it belongs to and shows warnings meant for other places. The comparison should be inequality instead. A null warning still returns null as before. Tests should cover two things: a failed hash check-in shows the server's message and doesn't crash, and a warning is shown only when its hash matches the scanned station.